When a tile collection is saved to a file and loaded again, a tile's outer joint does not come back as it was saved. Users who set an outer joint on their tiles lose that setting. Save and reload must keep the outer joint exactly.

The existing round-trip test for TileUtil.SaveTileCollectionToFile and LoadTileCollectionFromFile checks that the material's diffuse colour survives a reload, and that a missing file throws FileNotFoundException. Nothing checks OuterJoint. The cause is probably that the writer skips the value, or that the reader never restores it or puts it into another field. I still need to read both sides to see which one. I want to fix the mapping in both directions, so the saved value is the one read back, and not patch over it with a default on load. Files written earlier may lack the value, and they should still load with a sensible default. That needs a look.

The test should save a single Tile(42) with Width 30, Height 60, OuterJoint 5 and a white Material. It saves into a fresh GUID-named temp subfolder, reloads the file, and asserts that OuterJoint is 5f. That folder does not exist before the save, so I must check that saving creates it. Otherwise the test fails for the wrong reason.